Two bugs corrupt data loaded from the RES files. Any 32-bit value read from them comes out wrong once its upper bytes are non-zero. Bitmap processing also wraps rows wrongly whenever a bitmap is not square. Both break terrain, textures and objects at mission start. The reads and the bitmap edge handling should be correct for every value and every bitmap size.

read_int builds a little-endian 32-bit value, but it shifts bytes 1, 2 and 3 all by 8. So the upper bytes get OR'd into the second byte and are lost, and any offset or length above 65535 comes back as garbage. Each byte should go to its own position: byte 2 shifted by 16, byte 3 by 24. A signed int is still what the callers get, so a set top bit gives a negative value. That is the same as a normal little-endian int read.

In the two bitmap loops, yt wraps to extract_bitmap_sizey - 1 going up. The yd check for going down, though, compares against extract_bitmap_sizex. For a bitmap taller than it is wide, yd then reads out of range or wraps too early. For a wider one it never wraps at the bottom row. Both places need sizey. Tests should check decoded chunks and textures against the raw file bytes, including a non-square bitmap. The tree sizing code that uses obj_tex_sx probably also needs a look to index through obj_tex_index.